Every server-data record constructor in CommonDB (BuyGoldData, ExperimentData, OurGameData, ADConfigData, ADSystemData, OperationData, SpinWheelData, DiffData, MissionData, FighterData, MissileData and the ground-unit record) splits its comma-separated input into a local array with the unclear name `lrsSplit`. Readers have to guess what the name means each time they touch these parsers. I'd like the split result to have a plain, self-explanatory name throughout, consistently across all of these constructors, so the parsing code reads clearly. Parsing behaviour, field order and the "Newer Version on Server" logging must stay exactly as they are.

Each of these constructors follows the same pattern. It splits `strData` on commas into a local string array, walks it with an `index` counter, trims each element and parses it into a field. At the end it compares the array's length against `index` and logs a "Newer Version on Server" message when the server sent more columns than the client reads. The array is called `lrsSplit` everywhere. The name is unclear and says nothing about what the array holds, which is simply the comma-separated fields of one record row.

The need is readability, not a defect. The prefix forces a reader to stop and decode it before following the index arithmetic. That index arithmetic is the part that actually deserves attention: BuyGoldData and DiffData start `index` at 1 to skip a leading column, and ADConfigData and SpinWheelData read variable or repeated groups. A name like `fields` states what the array is and lets the reader focus on the ordering.

The repetition across a dozen constructors does suggest pulling the split-trim-parse logic into a shared helper or a small reader type. I'm not doing that here. A helper would change how every parser is written and could subtly alter behaviour. ADSystemData, for example, deliberately reads its name without trimming, as its comment explains, and a uniform helper would tend to trim it. Renaming the local variable keeps every constructor's logic untouched, so the change is easy to verify by reading.

The rename has to be complete and consistent within each constructor. That covers the declaration, every indexed read, the parses inside the loops in BuyGoldData, ADConfigData and SpinWheelData, and the final length check. A missed occurrence would simply fail to compile, which makes a partial rename easy to catch. Because the array is a local in each constructor, nothing outside these constructors refers to it, and no callers or other files need to change.

Behavioural details must stay as they are. The starting `index` values stay at 0 or 1 as they are now. The untrimmed read in ADSystemData and its comment stay. The comment noting that an out-of-range IAPCountryTier throws in BuyGoldData stays, as does the one about an unknown name leaving IntADSystem at its default in ADConfigData. The logged message strings are left exactly as written. I should also watch for a collision: `fields` must not shadow or clash with anything already in scope in these nested classes. Since the classes use properties with capitalised names, that is probably fine, but the compiler will confirm it.

A test should pin down that parsing results are identical. For each record type, feed a representative comma-separated row, including stray whitespace around values, and assert every parsed property. For BuyGoldData and DiffData, the row should include a leading column that gets skipped. A row with an extra trailing column should still produce the same values and trigger the newer-version log. A row with spaces around the ADSystemData name should still leave AdSystem at its default, which confirms that the untrimmed read is preserved.